The Guide app tests repeat the same navigation steps again and again: opening the menu and searching for events, tapping Fjord Developer Days and backing out of the welcome image to reach the dashboard, and locking the server store by hand to read or change it. Seed files are found by building the path to the files folder inline each time. This copy-paste makes the tests long, noisy and fragile when a flow changes. The tests should read as user journeys, with each flow written once and shared, and with no change to what the tests check.

Today each account test spells out every step. To search it sends "menu", taps the search entry, waits for the empty search box, then types the query. To reach an event it taps the event, waits for the WelcomeImagePage, and goes back to the dashboard. The floor plan test repeats LogIn plus that tap-and-back sequence. Where a test needs to change the store it writes `lock (Server.Store)` itself. The floor plan test also builds the seed path from AppContext.BaseDirectory, "files" and the file name. The notes tests and other suites hold their own copies of these sequences, including a private OpenEvent, a private MariaUserId and hand-written locks.

I want the shared base test class to own these flows: SearchEvents(query), OpenDashboard(), OpenEvent() (log in, then open the dashboard), InStore(...) that takes the store lock around a lambda, and SeedFile(name). Install and launch plumbing moves into a more general AppTest base. Then every suite calls the same helpers. I could put the helpers in each test class, but NotesTests already needs the same ones, so they belong in the base class. InStore has to lock and return a value, so callers that read a collection must turn it into a list inside the lambda. A lazy OrderBy would otherwise run after the lock is released.

The edge case is the wait target. The old floor plan flow waited for the FloorPlan text after going back, while OpenEvent waits for the event page and "Event Info". The following tap of FloorPlan still waits for floor-plan.pdf, so it stays correct. Every assertion must stay the same, so the tests keep checking the same search results, dashboard contents, reload behaviour and PDF bytes.